When settling loans with a party, the user has to pick which of that party's loans an adjustment applies to. The search window does not do this well. It should list only the given party's loans that are still open (partly adjusted ones included, fully adjusted ones and other parties' loans left out) within the chosen date range, and show each loan's remaining balance. This applies to both loans we provided and loans we received. The user should be able to tick loans, enter how much to adjust and how (for example with the same product), and hand that selection back to the calling screen.

The date-wise search form seems to serve several lookups, and it picks its behaviour from its title text. The loan cases are "Search Form - Provided Loans", which reads STOCK_OUT_PRODUCT_LOAN, and "Search Form - Received Loans", which reads STOCK_IN_PRODUCT_LOAN. I still need to check what these cases return today. Probably they either ignore the party shown in LabelSupplier, list loans whose QUANTITY has already been fully covered by ADJUSTED_QUANTITY, or give the user no way to say how much to adjust. Any of these lets someone adjust a loan twice or adjust the wrong party's loan.

I'll keep this inside the existing form and not build a separate dialog. The title-driven dispatch, the DateTimePickerDateFrom filter, ButtonShow and ButtonOkay with foundValues already form the contract callers use. For the two loan titles, the query should filter by the party, compute BALANCE as QUANTITY minus ADJUSTED_QUANTITY (treating a null as zero), and keep only rows where that balance is above zero. The grid then needs editable SELECT, ADJUST_QTY and ADJUST_TYPE columns. On okay, the selected rows are serialized as a count followed by pipe-separated entries of challan, balance, product code, quantity and adjustment type joined with dashes. I should check how the callers split foundValues. Challan numbers such as L-1 already contain a dash, so a caller that splits on "-" will misread them. The format has to match whatever the caller parses.

There are some edge cases. The received-loans table may have no adjusted value set, so its balance must fall back to the full quantity. A loan from another party must not appear even if it falls inside the date range. A fully adjusted loan must disappear, not show a zero balance. When nothing is ticked, the result should still be well formed.

The test should build one product and three provided loans. One is partly adjusted (5 with 2 adjusted), one is fully adjusted (3 of 3), and one belongs to another party. It also adds one received loan for the same party. For provided loans it should expect only "L-1 3", and for received loans "B-1 6". Then it ticks the provided row, enters 1 with "Same product", presses okay, and checks that foundValues is exactly "1|L-1-3-P001-1-Same product|".